The twin set editor's three inflow menu items (direct, dry-weather flow and RDII) pass inflow table types by names that no longer match the shared EditTableType enum now used by the SWMM editor and the model command handling. They need to use the current names so the editor builds and opens the same inflow tables as the rest of the application.

In frmTwinSetEditor, mnuInflowDirect_Click, mnuInflowDWF_Click and mnuInflowRDII_Click call EditTable with EditTableType.InflowDirect, InflowDWF and InflowRDII. The SWMM editor's matching handlers now pass CyneTra.Core.Common.EditTableType.InflowsDirect, InflowsDWF and InflowsRDII. Its infiltration, groundwater and soil storage handlers likewise drop the Table_ prefix. So the enum is settling on a single naming scheme. This form still uses the singular names, and it probably no longer compiles against the enum, or it drifts from what the SWMM side opens.

I only rename the three values this form passes. I leave the handlers' structure alone and do not map the old names through an alias, because both forms should resolve to the same members. Other files still using the singular names need a look too. A test should check that each of these three menu items opens the table type the SWMM editor opens for the same menu.